When formatting ALTER SERVICE MASTER KEY WITH NEW_ACCOUNT = ..., NEW_PASSWORD = ..., the formatter treats the options as if they began at OLD_ACCOUNT and OLD_PASSWORD. As a result, the NEW_ form is aligned and laid out wrongly. Both forms should format the same way, with each option starting at its real keyword.

Right now GetOptions wraps fragment.Password and fragment.Account in fake fragments through AsFakeFragmentWithStart. The start keyword is always the literal "OLD_PASSWORD" or "OLD_ACCOUNT". That matches the WITH OLD_ACCOUNT form. For a statement whose Kind is AlterServiceMasterKeyOption.WithNewAccount, the source text has NEW_PASSWORD and NEW_ACCOUNT, so the fake start is probably searched for text that isn't there, or it lands in the wrong place. After that, alignment and the sort by start offset can't be trusted.

The fix is small. I pick the prefix from fragment.Kind, "NEW_" for WithNewAccount and "OLD_" otherwise, and build both keyword strings from it. The doc comment needs updating to say either prefix can apply. Other Kind values, such as regenerate or force, probably carry no password or account, so the default prefix doesn't matter for them; that still needs a look. Tests should format both the OLD_ and NEW_ variants, with the options written in either order, and check that each option is aligned at its own keyword.